On machines whose regional date format is not month/day/year, the co-principal operator drop-down on the job screen filters wrongly or fails. It should list current employee operators (IsOP, type Employee, not yet expired) the same way on any machine, whatever the culture settings.

The UGJobCoPrincipal value list is built from a DataView over the in-memory Operator table. Its RowFilter keeps rows with IsOP=1, OperatorTypeID='Employee', and either a null ExpTime or an ExpTime on or after today's date from Helper.GetSysTime. That date is turned into text with ToShortDateString, which follows the current culture. DataView expression #...# date literals are parsed as invariant month/day/year. On a day/month or year-first locale, the literal is either misread, so the wrong operators are dropped or kept, or it fails to parse and throws. I will format the date explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture. The "/" separator then stays a literal slash even when the culture uses a different one.

A parameterised filter is not possible with RowFilter, so an invariant literal is the direct fix. The same filter string is copied into at least two other operator drop-downs, and I am applying the same formatting there so they all behave alike. A test should run under a non-US culture such as en-GB or zh-TW on a day where day and month differ. It should check that an operator expiring today is still listed and that one that expired yesterday is not.